The NTFS parsing code is hard to read because its locals carry opaque names. In the MFT record loader the record buffer is just `seg`, and the value derived from allocated size over cluster count is `AVal`. Related code has `nattrs`, `cls2`, `S`/`L`, `CLS`/`CTLS`/`__OS`, and a misspelled `trransport` parameter. Anyone checking the fixup or cluster-size logic has to work out what each variable holds. I want these locals renamed to say what they mean, with behaviour, exceptions and return values left exactly as they are, so the on-disk format logic can be reviewed and maintained.

In the MFT record loader, the segment's data pointer goes into a local called `seg`. The code first checks that `ArecordSize` is a power of two and at least 512, then marshals an `MFT_RECORD` from that pointer. It then walks the update sequence array and compares the last two bytes of each sector against the USN at `AUsaOffset`. Where they match it writes the fixup value back, and where they differ it throws "USN validation failed". After that it walks attributes by reading the type and the non-resident byte at `attr_offset + 8`. Every one of these reads and writes goes through `seg`, a name that does not say whether it means the `Segment` object or its raw bytes. The object is actually `__Segment`, which is also passed to `NTFSNonResidentTransport`, so the two are easy to mix up.

I'll rename the pointer `recordData`. It is the raw bytes of one MFT record, and fixups are applied to it in place. `__Segment` keeps its name, because the transport constructor still takes the segment object together with `attr_offset`.

The cluster-size routine takes the first non-resident transport with `LowestVCN == 0` that is not compressed and whose `HighestVCN` is not `ulong.MaxValue`. It divides `AllocatedSize` by `HighestVCN + 1` and keeps that value only if it is a power of two. Otherwise it returns `CLUSTER_SIZE_UNKNOWN`. The quotient is a cluster size, so `AClusterSize` fits and matches the local `A`-prefix style. One edge case stays as it is: a quotient of zero passes the `x & (x - 1)` test and is returned as zero. That is not something to change under a rename, so I'll leave the expression alone and only change the identifier.

The other files get the same treatment. In the runlist decoder, `CLS` is the run length, `CTLS` is first the signed delta and then the absolute LCN, and `__OS` is the running VCN. Those become `RunLength`, `LCN` and `VCN`. Reusing `LCN` for the delta before it is added to `PrevLCN` is a bit loose, but it mirrors how the variable is used now, so I'll keep it without restructuring. Elsewhere, `nattrs` really counts clusters rounded up from `SizeValue`, so it becomes `clusterCount`. `cls2` becomes `fileSpace`, and `S`/`L` in the index-block enumerator become `AllocationClusters`/`AllocationBytes`. The `trransport` typo gets fixed too. That parameter is positional, so callers probably need no change, but anything passing it by name would, and it is worth a quick search.

I'm deliberately not doing a wider cleanup, such as dropping the `A` prefix everywhere or pulling the fixup loop into a helper. Keeping this to renames only means a reviewer can confirm that no operator, bound or constant moved, and every other line stays as it is.

Because nothing should change in behaviour, the tests are about regression. A valid MFT record should load with its fixups applied to the same bytes. A record whose sector tail does not match the USN should still throw "USN validation failed". A size that is not a power of two, or is under 512, should still be rejected with the same message. A first extent with `LowestVCN == 0` and a power-of-two quotient should still produce that cluster size. Runlists with negative LCN deltas and sparse runs (`Off == 0`) should decode to the same extents.